The basket keeps its score in a private field, so the score lives only inside that component. Nothing else in the game can read it, and a restarted game does not get a clean count. The score from fruit caught in the basket should be part of the shared game state, which other parts of the game read. Every new game should start at zero, and the on-screen label should show that shared value.

At present BasketController holds a private int score that starts at 0. The catch handler adds 2, 5 or 10 depending on the exact fruit name, and OnGUI prints " Score: " followed by that field. Because the field belongs to one component instance, nothing outside the basket can see the score. DetailsManager already holds shared static state such as paused, TS and currentLives, so the score belongs there. I'll drop the local field and point every increment and the label at DetailsManager.score.

Static state carries over across scene loads. A restart would keep the old total unless something clears it, so I'll reset DetailsManager.score to 0 in the basket's Start. That is the point where a level begins. I need to check that DetailsManager declares score as a public static int. A test should catch a StarFruit, a RedBerry, a Pear and an unknown item together and expect 17. All of them should be destroyed, and the label should read Score: 17. After Pause then Restart, the score should be back at 0.